The test for the maximum string sequence program reads its source as "_03.MaxStringSequence.cs" and writes a copy under that same name. The source file now goes by "MaxStringSequence.cs" without the numeric prefix, so the test can no longer find it. It should use the new name so it runs again.

The test locates the project's src folder relative to AppContext.BaseDirectory. It reads the program source, finds the braces that follow "string[,] str", and puts a fixed 3×4 matrix in place of the original literal. It writes the result into a temp directory, copies MaxStringSequence.csproj beside it, and builds it with dotnet. The read and the write both use the old prefixed file name. Now that the source file has been renamed, File.ReadAllText would throw before anything is built. The fix is to use the plain name in both places.

Naming the temp copy the same as the source keeps the build output consistent with the real project. The csproj probably compiles by glob, though that is worth checking. The test's real check is the expected maximum sequence for the injected matrix, and that stays the same. Any other path strings that still carry the "_03." prefix need a look.